The operating-voltage accessors (float, double and text) load the stored reading with a different action mode from the one the rest of the result model now uses when it sets values. They should use the same mode, so the voltage converts and displays consistently with the other readings.

The float, double and text accessors all work the same way today. Each returns 0f, 0.0 or "---" when its guard trips. Otherwise it writes m_OpVolt for the requested index into the shared _KiOpVolt with ActionMode.Raw and then reads ToFloat, ToDouble or Text back. Elsewhere in ResultModel the setters that used StopCondition, Receive, AM_BCDASCII, AM_BINARY, ACTION_MAKE and REPORTED are moving to ActionMode.IN_RANGE. Raw here is probably one of the members that is going away or no longer fits. If I leave it, these three paths would be the only ones using a different mode.

I am only swapping the mode argument. I keep reusing _KiOpVolt and its own conversions, because they already produce all three output forms, so there is no reason to convert by hand or add a helper. The guard returns do not change. A test should check that float, double and text agree for the same index and match what IN_RANGE gives for other values, and that the guard values stay the same. Any remaining uses of ActionMode.Raw in the project still need a look.